The geocoding loop that reads the embedded resource and writes a CSV file uses names like stream2, Line1 and Line2. These say nothing about what each variable holds, so the loop is hard to read and review. Give them descriptive names. Behaviour and output must not change.

The loop opens the embedded resource at input_path through a StreamReader and creates the file at output_path through a FileStream named stream2. Each line goes into Line1 and is trimmed into Line. A lat, lon and the trimmed line are then joined with commas into Line2. That string is written, flushed and passed to AddToList. The numbered names hide what each value is: the raw untrimmed input, the output file stream, and the finished CSV row. That makes it easy to mix up Line1 and Line2, or stream and stream2, when editing the loop.

This is a pure rename. I'll call them outputStream, RawLine and CsvLine. I keep the existing capitalised local style so they match Line, and I leave the trimmed Line as it is. No expression, condition or call order changes: the same trim, the same empty-line skip, the same join and flush, the same AddToList argument. Every use is inside this method, so nothing elsewhere needs touching. A check should confirm the output file and the list contents are identical for the same input.